The Blurg's physics switch and its event-context check compare against bare integers, such as -2, 1, 2, 4, 5, 6, 25 and 26. Nobody can tell which ability or event each number stands for. The same numbers are duplicated in other scripts, so they can quietly drift apart. The checks should say which ability or event they mean by name, and the game's behaviour should stay exactly as it is.

Right now `BlurgPhysics` picks a material and property set with a switch on `newWoolType`. -2 means the starting set, 1 steel, 2 bubble, 4 electricity, 5 possession and 6 fire. When `context` is 25 or 26 it falls back to the no-wool material, drag and mass. Nothing tells a reader that 4 is the electricity ability or that 25 and 26 are "no ability active" and "clear abilities". Other scripts compare against the same raw numbers. `PlebScientist` checks context 23 with data 11. `ChallengeManager` even reuses challenge ids as event contexts. The meanings are scattered and fragile. I'll point each case at the named ability constants on `ChangeBlurgAbility`: STARTING, ROCK_SMASH, FLOAT, ELECTRICITY_ABILITY, POSSESSION_ABILITY and FIRE_ABILITY. The context check will use `EventList.NO_ABILITY_ACTIVE` and `EventList.CLEAR_ABILITIES`. The other scripts move to the same shared names.

Switch case labels need compile-time constants, so these have to be `const int` and not readonly fields. An enum would force casts at every `EventDispatcher` post. The main risk is a constant whose value differs from the literal it replaces, because that would silently send a wool type into the default branch. Someone should check each value against the old literals. A test should confirm that each ability id still yields its matching material, gravity and layer. It should also confirm that contexts 25 and 26 still apply the no-wool properties.